Saved images and their dated folders are built with a hard-coded backslash. On systems whose directory separator is not a backslash, the files end up with wrong names or in the wrong place. Paths should use the platform's own separator, both for capture saves and for saving the displayed frame.

Right now the save routine joins `path`, the date folder and the timestamped `.bmp` name with a literal "\\". The date folder name comes from `DateTime.Today.ToString()` with dots turned into underscores and cut at 10 characters. Only Windows treats the backslash as a separator. Elsewhere it becomes part of a file name, so `Directory.CreateDirectory` and `toShow.Save` do not get the nested layout we want. I'm swapping the literal for `Path.DirectorySeparatorChar` and keeping the same naming. `Path.Combine` would also do it, but the capture-side code strips appended characters by counting them. Keeping the single-character separator means that arithmetic still holds.

The capture side gets the same treatment. That includes its SEQ folder and per-frame names, and its comment should say "separator" instead of "backslash". A test should check that the saved file lands under the dated subfolder of `path`, with an HH_mm_ss_ffffff.bmp name.